The objective-index collection code in the TorreDor namespace uses vague local names: a generic `list` for the per-color index list, `count2` for the number of items still needed, and `item` for a winning-condition entry, even though `item` already names board items nearby. This makes the logic harder to follow and easy to misread. Please give these locals descriptive names without changing any behavior.

The color pass walks the items, reads each one's `ColorId` through `ItemColor`, and appends the index `i` to a per-color list in `colorMap`, creating that list on first use. The list is held in a local called `list`. Later, for each color condition, the indices are shuffled and up to `condition.amount - objectiveColors[colorId]` of them are considered. That difference sits in `count2`, which says nothing about what it means. In `CollectIndicesForTypesObjectives`, the loop over `level.typeWinningConditions` calls each key/value pair `item`, the same word the color loop uses for an actual board item. A reader can easily think both loops iterate the same kind of thing.

This is a rename only. I'll call the per-color list `colorIndices`, which matches the `indices` variable it is later read back into. `count2` becomes `remainingCount`, because it is the required amount minus what the objective already counts. The dictionary entry becomes `winningCondition`. Each name is local to its block, so nothing outside this file is affected. The `TryGetValue` and `out` patterns, the `Math.Min` bound, and the `Contains` check stay exactly as they are. Behavior doesn't change, so no new test is needed. Any existing tests for objective index collection should still pass unchanged.